The XML builder methods for the validation-info and service-info requests, MakeXML_ValidationInfo and MakeXML_ServiceInfo, take a parameter spelled strProduceCode, and their header comments use the same spelling. The value is a product code: it is written into the PRODUCT_ID element. The calling layer has a matching misspelling, nProdectcode. The misspellings make the code harder to read and search, and they suggest a different meaning than the value really has. I want the name to say "product" consistently in the signatures, the comments and the callers. The XML that is sent must not change.

Both builder methods follow the same pattern. They create an XmlDocument and append USERID, PRODUCT_ID and APP_CODE nodes to the command element. Each value goes through Base.Base64Encoding before it is written. The value for PRODUCT_ID comes from a parameter named strProduceCode, and the comment block above each method lists it under that name. The callers, GetValidation and GetServiceInfo, pass nProdectcode.ToString() into these methods. So the same concept carries two different misspellings at two levels, and neither one matches the element name it fills.

The fix is a rename. In both methods I change the parameter and its comment entry to strProductCode, and I update the single place in each body where it feeds the PRODUCT_ID node. On the caller side, nProdectcode becomes nProductCode in the signatures, the XML doc param tags and the arguments passed to the builders. The local XmlNode variable strElmProduceCode stays as it is. Renaming it would not change behaviour and would widen the change without helping callers. I also leave the element name PRODUCT_ID, the encoding call and the order of the nodes untouched, because the request format has to stay exactly as it is.

Positional calls compile and behave the same after a parameter rename. Named arguments do not. In C#, a call that writes strProduceCode: or nProdectcode: breaks as soon as the parameter names change. I still need to search the project for named-argument uses of either old name and update them. That search should also cover any other caller of MakeXML_ValidationInfo, MakeXML_ServiceInfo, GetValidation or GetServiceInfo outside the files I already know about. Probably all existing calls are positional, but I should confirm that rather than assume it.

A test should show that the rename is purely cosmetic. For fixed inputs, the XML string returned by MakeXML_ValidationInfo and MakeXML_ServiceInfo should be byte-for-byte identical to what the current code produces. In particular, the PRODUCT_ID element should contain the Base64 encoding of the value passed as the third argument. A build of the whole solution is the other check, since it catches any named-argument call site that still uses an old name.